Stopping a TCPListener makes the still-pending accept complete, and its callback then acts as if the listener were still running: it tries to accept again and logs an error. Stopping should be quiet, leave nothing behind and never re-arm accepting.

Today StopListening sets _isStopping while it stops the underlying listener, then clears it to false at the end of the locked block. Stopping completes the pending asynchronous accept, but its callback probably runs after the flag has already been reset. It then sees a listener that is not stopping, tries to accept again on a stopped socket, and logs an error. Clearing the flag should instead happen in StartListening under _listenerLock, just before listening begins. That way the flag stays set from a stop until the next explicit start, which is the only point where accepting again is correct. A restart still works because the start path clears it.

In the disconnect cleanup, the _socketPoller disposal sits inside the block that calls the client-disconnected delegate. So the poller is probably only disposed when that branch runs, and can otherwise be leaked. I am moving the disposal out so it runs whenever a poller exists. The null check and the catch that logs a warning stay as they are.

A test should start a listener, connect clients, then stop it. It should capture TCPListener ERROR log entries for a short while afterwards, assert there are none, and assert that IsListening is false.